The per-request flag that makes the client leave its query items (folderItems) out of the request URL has misleading or unreadable names. In this client it is called isRefreshing, which suggests token refresh, and elsewhere the same setting shows up as dcy, dcz or transferActive. Anyone reading upload, listing or link code cannot tell that these lines just drop the query parameters. The flag should have one name that says what it does, used the same way everywhere, with no change in behaviour.

Today BuildRequestUrl sets the base address into the buffer and, only when isRefreshing is false, copies every QueryParam from folderItems after it. isRefreshing is set to true by the resumable-upload clear step just before SendRequestAsync2. It is reset to false by initialization and by Reset, and Reset skips this when the client is disposed. The name has nothing to do with what the flag controls, and it sits right next to isAuthorized, which makes it read like part of the auth state. Other call sites set what is probably the same flag under names like dcy, dcz and transferActive, before commit, listing, link and upload requests.

I could leave the name alone and add more comments, but the doc comments here already have to explain that isRefreshing means "folderItems are left out". That is a sign the name itself is the problem. So I rename the field to skipQueryParameters, add a short summary on its declaration, and update every assignment and read. That covers BuildRequestUrl, the initialization block, the clear step, Reset, and the call sites in the other files. I also update the comments that mention the old name so they stay accurate.

This is purely a rename, so behaviour must not move. The flag still stays true after the clear step until Reset or initialization, including when the send fails. A disposed client still keeps its flags. I am not changing either of those here. The compiler will catch any place I miss, because the old identifiers stop existing. A test should pin down that BuildRequestUrl omits folderItems while the flag is set and includes them again after Reset on a client that is not disposed. It should also check that the flag starts out false after initialization.